When a dead player's auto revive special is used, the player comes back as a dazed player who is waking up. The dazed start logic should not treat that player like one freshly knocked down. It should not put them in a daze area where teammates revive them, because the auto revive has already brought them back.

DazedStartSystem reacts to entities that are dazed and have a player. For each one it places the player in a daze area from DazeAreaPrefab so a teammate can revive them. It also sets their controller aside, stops them moving, sets their timer to DazedTimerStartFraction of DazedMaxTimer, and starts that timer after DazedStartTimerOffset. The auto revive special is now going to clear isHealthDead on its owner and set isDazed together with a waking-up flag. Left alone, this system would pick up that owner and run the full knocked-down setup on it, including a revive area nobody needs.

The simplest fix is to exclude waking-up entities in Filter, so Execute never sees them. Only the area is clearly wrong for these players. Skipping the whole start setup also drops the controller, movement and timer handling for them, so I still need to check that whatever wakes them up does not rely on that. The doc comment should note that such a player lies in no area. A test should confirm that an auto-revived owner gets no daze area, while an ordinary dazed player still does.